VM lists are incomplete for subscriptions with many virtual machines. Only the first page that Azure returns ever shows up, and the same is true for resource groups in several views. Every VM and resource group should be collected across all pages, so inventories and reports are complete.

In GetVMs the code sets the subscription on computeManagementClient, calls VirtualMachines.ListAllAsync once and stores the result in Vms. That result is one page. When NextPageLink is set, the remaining VMs are never fetched, so callers silently get a truncated list. The catch only logs exceptions, so nothing signals the truncation.

I keep Vms as an IPage so whatever reads it later works unchanged. I build a JsonPage, add the first page's items, then loop on ListAllNextAsync while NextPageLink is non-empty, and finally assign the JsonPage back to Vms. The aggregate's NextPageLink stays empty, so nothing downstream tries to page it again. The same loop goes into the other VM listings and into the ResourceGroups NextLink handling. A test should use a mocked client that returns two or three pages, including an empty last page and a null link, and check that every VM comes back exactly once.